When a selection rectangle is dragged right-to-left, callers get X1 greater than X2. The only way to fix the order today also flips the y values. Callers need a way to order only the x values, and to read the time span a selection covers without rebuilding it themselves.

DataRect keeps the raw corners X1, Y1, X2, Y2. Normalized rebuilds the rectangle from Left, Bottom, Right and Top, so both axes come out ordered. Contains uses the same ordered bounds. For a time selection, the caller cares about x ordering. Its Y1 and Y2 may carry meaning as drag start and end, so fully normalizing loses that. Callers also probably compute the time span by hand from Left and Right.

I'll add NormalizedX, built from Left, Y1, Right and Y2. It orders x only and keeps y exactly as given. I'll also add XRange, which returns a DataRange over Left and Right. I'm reusing the existing Left/Right helpers rather than comparing X1 and X2 again, so the ordering stays in one place. I still need to check that DataRange's constructor takes the minimum then the maximum. Tests should cover a reversed-x rectangle: NormalizedX should swap the x values, keep Y1 and Y2, and XRange should have matching bounds. A zero-width rectangle should also give a degenerate range.